The preview-dimension code in DimensionTool places the two end brackets using locals called brb0 and brb1. These names are cryptic, and their zero-based numbering clashes with the B1 and B2 bracket fields they feed, so anyone reading the bracket, line and label placement has to stop and work out which point is which. I want these two positions renamed to something that says plainly what they are and lines up with B1 and B2. The preview must look and behave exactly as it does now; this is a pure readability cleanup.

The preview routine takes the measured endpoints a and b and builds a perpendicular unit vector prp from dir. It then offsets both endpoints by prp times bracketOffset to get two points, stored in brb0 and brb1. Those points go to several places. They place or respawn the B1 and B2 brackets. They give the width w and the midpoint mid. They are passed to SpawnLine and SpawnText when the line and text do not exist yet. The names brb0 and brb1 mean nothing on their own, and the indices 0 and 1 sit awkwardly next to the fields B1 and B2.

I'll rename them to bracketPos1 and bracketPos2. The names say they are bracket positions, and the 1 and 2 match B1 and B2, so the pairing is obvious at each use. I could instead have named them after the endpoints, say offsetA and offsetB, to match a and b. But each point is where a bracket sits, so tying the names to B1 and B2 reads better. Leaving the names alone and adding a comment would fix nothing at each place they are used.

This is a rename of method-local variables only, so nothing outside the method is affected. Every use needs updating: both lazy-spawn branches, both transform updates, the Distance and midpoint calculations, and the SpawnLine and SpawnText calls. No signatures change and no arithmetic changes. The order of arguments stays the same, so B1 still sits on the a side and the line and text get their points in the same order. The existing comment says the width equals the distance from a to b, and that still holds because both points share the same offset. I should check there isn't an outer-scope bracketPos1 or bracketPos2 that the new names would shadow.

No new behaviour needs testing. Existing checks, or a quick manual look, should confirm that the B1 and B2 positions and rotations, the line width, and the text position at mid plus prp times perpOffset all come out the same as before.